The startup class that wires the tray icon, its context menu and the main window's timer is harder to read than it needs to be. A using alias renames MainForm to MainWindow, and a static field is also called MainWindow, so the same name means both a type and a field. Each event-wiring property setter also builds extra handler locals and copies the backing field into throwaway variables before detaching and attaching handlers. I want this class tidied so the intent is obvious at a glance. Runtime behaviour of the tray icon, menu and timer must stay exactly the same.

Right now a file-level using alias maps MainWindow to Dalraria.Mixplay.MainForm. The static field is declared with that alias as its type and also named MainWindow, and InitializeComponent does `MainWindow = new MainWindow()`. That line compiles, but a reader has to stop and work out which MainWindow is the type and which is the field. The alias adds nothing beyond that confusion. So I'll drop it and refer to MainForm directly in the field declaration and the constructor call. The field keeps its name, so InitializeComponent and any other code that reads MainWindow in this class needs no change.

The property setters all follow one pattern. For Timer, the setter builds a StartedEventHandler and a StopedEventHandler up front. It copies _Timer into a local, detaches from that local if it is not null, and assigns the new value. Then it reloads the local from _Timer and attaches if that is not null. NotifyMenu does the same with an explicit EventHandler for NotifyMenu_Popup. The menu-item and NotifyIcon setters do it with a lambda stored in a local, and they shadow the backing field with a menuItem or icon local.

For Timer and NotifyMenu, I can use method-group conversion: `_Timer.Started -= Timer_Started` and `_NotifyMenu.Popup -= NotifyMenu_Popup`. The existing comment already relies on the key point. Delegates built from the same static method compare equal, so a fresh delegate on removal still detaches the one added earlier. Method-group syntax keeps that behaviour and removes the explicit constructor noise.

For the four menu items and the NotifyIcon, I'll keep each setter's local lambda exactly as it is. Only the local copy of the field goes, and the null checks and += / -= work on the backing field directly. How those lambdas compare across separate setter calls is a different question from the static-method case, and reshaping them isn't this tidy-up's job, so I'm leaving that alone.

Dropping the local copy means the setter reads the backing field several times instead of twice. That is equivalent only if nothing else changes the field during the setter. At least the NotifyMenu setter carries MethodImplOptions.Synchronized, which for a static member locks on the type. The backing fields are probably written only through these setters, so the extra reads should not matter. I still want to confirm the other setters carry the same attribute and that nothing assigns the underscore fields directly from elsewhere. The null-value case keeps working: assigning null detaches from the old instance and skips the attach. The old-null case skips the detach as before.

Nothing outside this file should need to change. The alias was local to the file, and the field name, property names and handler names all stay the same. There is little to unit-test in startup wiring. A useful check is to assign Timer twice and make sure a Started event on the first timer no longer reaches Timer_Started, while one on the second timer does. The same goes for NotifyMenu's Popup. Beyond that, a manual run should show the tray menu items, double-click and timer state still behaving as they do today.